The packer can read back only the first N public fields of an object, through ReadPublicFields(m, b, numToRead), but it cannot write only the first N. That leaves no symmetric way to emit a partial object. We need a write that stops after a given count of fields in declaration order, so partial writes match partial reads.

Today the field-set writer walks the fields with FieldGetter.GetFieldsInDeclareOrder and packs every one. The existing WritePublicFields overloads on the facade only vary packOn and mask, so there is no way to stop early. I'll add a count-limited loop in the field-set writer. It keeps a running index and returns when the index reaches numToWrite. Otherwise it hands each value to fieldWriter.WriteField with the given packOn and mask, much as the full write probably does. I'm avoiding a field-list slice: with a compare for equality, a negative count never matches, so every field is written. A count of zero writes nothing. A count larger than the number of fields simply writes them all.

On the facade I'll add WritePublicFields(Object m, BinaryWriter b, int numToWrite). It passes OnlyPack as both packOn and mask plus a fresh StringBuilder. That should mirror the three-argument read overload, which still needs a look. Tests should cover round trips for counts 0, 1, all, more than all, and a negative count.